The firmware upgrade task list is supposed to refuse starting a task that is already running, and to refuse starting any task while another is running. It compares stored task status against the wrong member of FirmwareUpgradeTaskStatusEnum, a member that no longer matches how the enum is now defined. The guard needs to recognise the "running" status so tasks can't run twice or overlap.

At present the run handler reloads the task from firmwareUpgradeTask_DAL by uid, because the grid row may hold a stale status. It compares the cast TaskStatus to FirmwareUpgradeTaskStatusEnum.Enabled. It then queries all tasks and warns if any of them is in Enabled. Elsewhere the enum is being moved to descriptive Chinese member names. New tasks are saved as 未执行 and the running state is 正在执行, and the detail window already checks 正在执行 where it used to check UnderWay. So Enabled is the wrong member to test for "currently upgrading". Both checks should test 正在执行 instead.

I'm keeping the fresh read from the store and the across-all-tasks scan. Only the member they compare against changes, so both warnings ("任务升级中…" and "其它任务升级中…") keep their meaning. The integer values already stored in the database probably still need a look, to confirm that the value 正在执行 maps to matches what the executor writes. Otherwise the cast comparison would silently miss running tasks. A test should seed one task as 正在执行 and check that starting it, or starting a different task, shows the warning and returns. A 未执行 task alone should still start.